The analytics and SDK reports sent from the player data manager are wrong in two ways. When the player's id, level or VIP level changes, the user info update is sent with the wrong name: it should carry the player's in-game name, not some other name. When diamonds go down, the consumption event reports a negative amount, but the consumption report expects the amount spent as a positive number. Both problems give the backend bad data on role names and diamond spending, so reports and dashboards are wrong. Both reports should carry correct values.

In the handler that applies league basic info updates, the Id, LeagueLevel and VIPLevel cases each call Main.instance.UpdateUserInfo with a bare `name` as the first argument. In this class, which derives from MonoSingleton, that identifier probably resolves to the inherited Unity object name, meaning the name of the manager's GameObject, not the player. Every report therefore sends the same meaningless string as the role name. The player's actual name lives on attributeData, and the VipLevel and Id arguments already read from there. So the fix is to pass attributeData.Name in all three calls. I want to keep these three calls identical because the comment says each report carries all current values. Whether attributeData.Name is filled in before the first of these updates arrives still needs checking. If it isn't, the first report could carry an empty name, but that is still better than the object name.

In the diamond case, the branch labelled "钻石减少" (diamond decrease) runs when the new value is not above the stored one. It passes uInfo.value - attributeData.Diamond to consumptionItem, which gives a negative or zero number. A consumption event should report how much was spent, so I negate that difference. Computing attributeData.Diamond - uInfo.value would give the same result. Negating the existing expression keeps the change small and makes the sign flip obvious. The computation must still happen before attributeData.Diamond is overwritten, and that order stays as it is. If the values are equal, the amount is zero either way.

A test should check two things. First, a level, VIP or id update sends the player's name from attributeData. Second, a drop from, say, 100 to 70 diamonds reports a consumption of 30, not -30.